The generated field accessors on OverdrawFinalCheckPass store the native field offset in a local whose type does not match what il2cpp_field_get_offset gives back. The offset is an unsigned 32-bit value, and C# has no implicit conversion from that to nint, so these getters and setters do not build against the runtime binding. Every property of the render pass should compile again and read and write its native field at the correct location. Object fields must still go through the write barrier, and value fields must still be read and written in place.

Every property on this pass follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It asks il2cpp_field_get_offset for the offset of the field on every access. Then it adds that offset to the pointer. Object-typed fields such as _sampler, _finalCheckMaterial, _computeShader, _resultBuffer, _inputData, _resultData and _overdrawTexture read a native pointer from the slot. They return null when the slot is zero and otherwise wrap the pointer. Their setters store through il2cpp_gc_wbarrier_set_field. Value fields such as _src, _dest, _temp, _checkOverNum, overDrawWidth, overDrawHeight and _overdrawRatio are read and written directly through a typed pointer.

The problem is the local that holds the offset. It is declared as nint, but the offset function returns an unsigned 32-bit integer. C# allows implicit conversion to nint only from the smaller signed and unsigned types and from int. From uint it needs an explicit cast. That means the plain assignment `nint offset = il2cpp_field_get_offset(...)` does not compile. The binding probably declares or now declares uint as its return type. I still need to look at that declaration to confirm it matches.

I could wrap each call in a cast to nint and keep the local as it is. I prefer to declare the local as uint so it says exactly what the runtime hands back. This works cleanly because every use already casts at the point of arithmetic. The object paths use (int)offset and the value paths use (nint)offset. Both are valid explicit conversions from uint, so the pointer arithmetic does not need to change. The layout comment about an offset such as 0x20 still holds. The property signatures, the null check on valuePtr and the write-barrier calls stay as they are.

On edge cases, the (int) cast on the object paths would wrap for offsets above int.MaxValue. A real field offset inside an object is nowhere near that, so changing the local's type adds no new risk. The mix of (int) and (nint) casts is inconsistent but harmless, and I leave it alone. Offsets are still fetched per access and not cached, so the behaviour with respect to class initialisation order does not change.

This pattern is almost certainly repeated in every generated wrapper that exposes native fields. The other wrappers need the same change, or they hit the same build error. I should search the project for locals that take il2cpp_field_get_offset's result as nint and update them all together. I should also confirm that the binding's declared return type is uint, so this file and the binding agree.

A test should create an instance of the pass on the native side and round-trip each kind of field. For an int field like _checkOverNum and a float field like _overdrawRatio, writing a value and reading it back should return the same value. For a RenderTargetHandle field, assigning the property should update the native field. Changing a copy the getter returned should leave the native field as it was. For an object field like _finalCheckMaterial, assigning null should make the getter return null, and assigning an instance should return a wrapper for the same native object. Above all, the project must compile.